In the design chart threads datagrid, updating the current row edits the wrong record, or none at all. CurrentID holds the row's own ID, but the lookup matches it against the thread ID column. The row whose ID equals CurrentID should be the one changed.

When CurrentID is non-zero, the controller builds a DataTable.Select filter that converts designChartThreads.FIELD_DESIGNCHARTTHREADTHREADID to System.Int32 and compares it with CurrentID. It then changes only the first matching row. CurrentID is the design chart thread row's own key, not the referenced thread's ID, so the filter matches a row whose thread ID happens to equal that number. That can be an unrelated row, or no row at all. Because several rows can share a thread ID, taking the first match can pick the wrong one even when something matches.

The fix is to filter on FIELD_DESIGNCHARTTHREADID and fix the comment so it says the row ID column. The Convert and the first-match handling stay as they are. Other places in this controller that look up by CurrentID probably deserve a look for the same mix-up. A test should load rows where one row's thread ID equals another row's ID and check that only the row with the matching ID is changed.